Feeds whose enclosure element lacks a url, type or length attribute currently fail to read: the reader throws instead of keeping the item. Podcast feeds often omit length, so such items should still load, with the missing enclosure attributes treated as absent rather than crashing.

In the "enclosure" case, the reader assigns node.Attributes["url"].Value, and does the same for "type" and "length", straight into item.Properties. When an attribute is missing, the indexer returns null, and dereferencing Value throws a NullReferenceException. The comment above the case admits exactly this. So one omitted length attribute, which is common in real podcast feeds, is enough to make the item fail.

I'll use the null-conditional ?.Value so a missing attribute stores null in the property instead of throwing. That is smaller than guarding each attribute with an if-check or skipping the whole enclosure, and it keeps url and type when only length is absent. Whatever reads enclosure.length or enclosure.mime later probably needs a look to make sure it tolerates null. I'll update the comment to say null is stored, while it still notes that the method returns false after reading the element.

The test should read an RSS 2.0 feed whose enclosure has url and type but no length. It should check that the item survives and that EnclosureUrl still holds the url. Putting a comment before the channel also covers that parsing path.